Recording a GeM purchase goes wrong in a few ways. When two catalogue items share a name, the purchase can land on the wrong one. A unit cost that is not a number is not rejected cleanly. Printed output also seems to fit only one page: a supply letter with a long serial list, or a stock register with many items, does not run onto further pages. The letter's "Dated at" line should name the division's town. I want purchases to reach the chosen item, bad costs to be refused with a message, and long printouts to paginate, with tests that hold all of this in place.

The purchase test today records one good purchase of two serials, A1 and A2. It then checks two rejections, a serial count mismatch and a duplicate serial, each closed through `Ui.Answer`. It asserts a single purchase order with 3000 total, 1500 unit cost, 36 months warranty and stock of 2. It never tests a bad cost or two items with the same name. The dialog finds the item by name match, ignoring case. With two "Thermal Printer" entries it always takes the first, so a purchase meant for the Epson unit would go to the TVS one.

The fix in the dialog is to resolve the item from the combo's selected index, since the list holds every item in order. It also needs to parse the unit cost with `decimal.TryParse` and warn "Please enter a valid unit cost." on failure, and to flag a serial entered twice in the same box. To hold the item fix, I add a second item, `itm-2`, with the same name but make Epson. Then I drive two more dialog opens. The first passes "abc" as cost and expects the "valid unit cost" warning. The second sets the item combo's selected index to 1 and submits quantity 1 with an empty serial box. `Ui.At<ComboBox>(f, 156)` reaches that combo; why it is addressed by 156 is unclear, and it should be checked against how the helper indexes controls. The `Purchase` helper has to accept an optional cost argument for the "abc" case.

After the run I assert `db.Items[1].Stock` is 1. That proves the second, same-named item was credited and not the first. Then I remove the purchase and stock movements for `itm-2`. That way the existing `Single()` purchase check and the A1/A2 history assertions stay as they are and still describe the first item only. Leaving those records in place would break `Single()` and hide what the older assertions mean.

For printing, the old tests passed `Ui.Preview`, which accepts any preview and says nothing about page count. I want a preview step that asserts an exact number of pages, written `Ui.PreviewPages(n)`. For the letter, I set `DivisionName` to the Kannur division text. I also pad the first supply's serial list with 40 more serials so the letter has to spill onto a second page, and expect two pages. The exported Word HTML must contain "Dated at Kannur the". The town is probably taken from the division name, and the renderer should be checked for how it pulls that word out.

The stock register test prints once with five items and expects one page. After the CSV export, it adds 60 extra items and prints again, expecting two pages. The CSV line count assertion of 6 still holds, because the export runs before the extra items are added. The office directory test follows the same pattern with 60 branch offices. It clears them afterwards so its empty-offices assertions survive.

Edge cases to watch: the index lookup has to guard against an index past the item count, so the "Selected item not found" path remains. A blank cost should still count as zero and not as invalid. The duplicate check within one entry compares serials ignoring case, as the existing history check does. Page-count assertions are brittle if the margins or line height change, so the test data is sized well past one page rather than just over it.